The installer window has several small faults. The unexpected-error dialog in SendMessageToNavigatePro asks "Exit the program now?", but answering Yes does nothing. Memory allocated for the upgrade message is never released. Registry keys opened to set or clear auto-start are left open. In the new-password panel, pressing Return accepts a blank password, which the OK button refuses, and commits a ControlUpdates change even when none is pending. When OK rejects a password, the panel stays stuck and ignores further changes. Return and OK should behave the same way, and the Yes answer should be honoured.

SendMessageToNavigatePro and its posting counterpart both fill a COPYDATASTRUCT whose lpData is unmanaged memory. They marshal the struct into pCopyDataStruct and then call SendMessage or PostThreadMessage with WM_UPGRADE_NAVIGATE_PRO. Nothing ever frees cds.lpData, so each upgrade notification leaks that buffer. There is a finally block after the catch, and it probably releases pCopyDataStruct itself, but I still need to check that. My plan is to free lpData with Marshal.FreeHGlobal right after the send, or after the post branch, and before isSent is set. SendMessage is synchronous, so the data is no longer needed once the call returns. PostThreadMessage returns without waiting, so I need to confirm that the receiving side does not read lpData after the post.

The catch block in SendMessageToNavigatePro builds a message that asks "Exit the program now?" ahead of the error details and shows it as a YesNo box, but it ignores the result. The user's choice has no effect. I will check the result against MessageBoxResult.Yes and call QuitApplication, which keeps the existing shutdown path instead of starting a new one. The message text stays the same.

The auto-start toggles open a registry key and then either set SelectVoiceDesktop or delete NavigateSfbAutoStartup, NavigatePro and SelectVoiceDesktop. The key is never closed, so the handle stays open until finalisation. I will call key.Close() straight after the last write in each branch, before the registry manager write and the checkbox update. A using block would be neater, but the key variable's scope around these branches needs a look first. An explicit Close at the point where the key's work ends changes the least.

The password panel has two ways to confirm a new password: pressing Return in the confirm box, and the OK button. OK rejects a blank or whitespace password with "New passwords is empty". The Return handler only compares lengths and content, so two empty boxes match and an empty password gets encrypted and saved. I will add the same IsNullOrWhiteSpace check at the start of the Return branch, show the same message, and call pwdInvalidated, so the panel resets as it does for a mismatch. The summary comment needs to mention the blank case as well. On success, Return calls pwdValidated unconditionally. OK commits the ControlUpdates change only when m_isCtrlUpdatesChkBx says a change is waiting on this setup. I will guard pwdValidated on that flag and clear the flag first, matching OK. That way a plain password change does not toggle ControlUpdates.

On the OK side, the three early returns (blank password, unequal content, unequal length) leave m_isChangesIgnored as it was on entry. That flag is probably raised while OK is being processed to suppress change handlers. Leaving it set means later edits are ignored after a rejected attempt. I will reset it to false on each of those returns. How the success path clears it still needs checking, so the two paths end in the same state.

Tests should cover these cases. Return with both boxes empty writes no UpdateAutoCheckPwd and calls pwdInvalidated. Return with matching passwords calls pwdValidated only when m_isCtrlUpdatesChkBx was set, and leaves the flag false afterwards. Each OK rejection leaves m_isChangesIgnored false. Choosing Yes in the error dialog reaches QuitApplication, and choosing No does not. The auto-start toggles still write the same values while leaving no open key.